When any parameter check in GetRMAValidationCode fails, the caller gets back an unchanged result and cannot tell which input was wrong. The method should instead report the specific error flags as an int, so callers can diagnose bad serial numbers or test parameters.

Right now GetRMAValidationCode builds up `errorcodes` from its parameter checks, and only when that value is zero does it trim the serial number and generate a code. When a check fails, that branch is skipped and the method falls through to whatever it returns at the end, which the summary describes as the field coming back unchanged. The flags it just computed are thrown away. The fix is to return `(int)errorcodes` as soon as it is nonzero, before the generation block. I'm not restructuring the existing `== 0` block, so its condition becomes redundant but harmless. I'll also update the summary so it no longer says the field comes back unchanged on failure.

Callers already have to distinguish a string from an int (RMA_VC_RET_INVALID_SN_STRING), so a new int result fits that shape. Still, I need to check that no combination of flags equals that constant. The cast from the `(ulong)` view to int assumes the flags fit in an int, which is probably true but worth confirming.

Tests should check that each invalid parameter returns a nonzero int with the matching flag set. They should also check that valid input still returns the code string.